In the attack-flight code, the vector from the weapon's start position to the target moto is named `dis`. That reads like a scalar distance, yet the code takes its magnitude and normalises it as a direction. The name should say what the value holds, so the movement math is easy to check. Behaviour must not change.

The state sets a local from the target moto's position minus `m_AttackTrans.position`. It uses that local three ways: for `Quaternion.LookRotation`, for its `magnitude` as `mag`, and, divided by `mag` and scaled by `amount`, to step the weapon toward the target before clamping y to 1. The name `dis` suggests a distance, but the real distance is `mag`. A reader checking the arrival condition against `mag` and `amount` can confuse the two. I'll rename the local to `toTarget`, which says it is the offset toward the target. I'm not using `dir`, because it isn't normalised until the division. Related files get the same cleanup, such as Missle's `dis` becoming `dir` and Car's `nSpeed` becoming `nMoveDistance`.

This is a pure local rename. The arithmetic, the speed increase by `m_nTimeCount * 30` and the y = 1 clamp all stay as they are. I need to replace every use inside this block so the code still compiles. No new test is needed beyond confirming that the build passes and the weapon still flies to the target as before.